The drag-to-move behavior for elements in the Telrozo views misbehaves. It hooks mouse events on attach even when the behavior is inactive. Toggling activation can leave handlers hooked more than once. After a press, releasing the button does nothing because the drag is never armed. Dragging should only happen while the behavior is active, each press should arm a fresh drag, and event hooks should never pile up.

Right now OnAttached calls AttachEvents unconditionally, so an inactive behavior still listens for Loaded and the preview mouse events. AttachEvents also subscribes without unsubscribing first. If it runs again, for example when IsActive flips back on, every handler fires twice. DetachEvents removes the mouse handlers but leaves AssociatedObjectLoaded subscribed, so that one leaks and also accumulates. Separately, OnMouseLeftButtonUp bails out when canDragElements is false, but OnMouseLeftButtonDown never sets it. Its comment even admits a press does not arm the drag, so whether a release acts depends on stale state.

I'll guard the attach in OnAttached with IsActive. I'll make AttachEvents idempotent by calling DetachEvents before subscribing, which is simpler than tracking a "subscribed" flag. DetachEvents will also remove the Loaded handler so the pair is symmetric. In the press handler I'll set canDragElements to true alongside resetting mouseMoved and draggingItem, and reword the release comment to match. The IsActive change handler probably relies on these same attach/detach calls, so that still needs a look. Tests should check three things. An inactive behavior ignores presses. Toggling IsActive repeatedly yields a single handler invocation per event. A press followed by a release without movement goes through the release path rather than returning early.